The card tests leave several deck rules unchecked. Nothing confirms that a card sitting in a deck is refused as combine material or as the instructer in skill inheritance, even when a free copy of the leader is available. The member-change test never checks that Back keeps the screen open while a slot is empty. The tutorial phase 6 test accepts a deck with an empty second slot, but in real play phase 5 has just summoned a card to fill it. The tests should pin these rules down so a regression in deck protection or the tutorial flow gets caught.

Today the card tests cover the popup deck edit and the tutorial's phase 6 Decide, but only along the simplest path. In DeckEditSendsTheChangedDeckOnDecide the member is taken out with tapCard(3) and the new card goes straight in with tapCard(added), so the state between those taps is never checked. In TutorialDeckEditDecideSendsTheNextStep the member is taken out, OK is tapped, and the test asserts that user_deck_card[1] of deck 1 has user_card_id 0. That means it accepts an empty slot as a valid result of the tutorial. A real player reaching phase 6 has the card summoned in phase 5, so the test checks a state the tutorial would not normally produce.

For the tutorial I start the map with an extra argument, 7, the way other tests do when they need an extra user card. I take it with lastCard() and tap it in after removing card 3. The card probably stands in for the phase 5 summon, though I still want to check what the third argument of startOnQuestMap does here. The final assertion then expects that card's id in slot 1 instead of 0. The assertions that the scene is still Scene_Quest and the main phase moved on to Phase7 stay as they are.

In the popup deck edit, I tap BTN_MemberBack after removing the member and before adding the new one. I then assert that Singleton<StaticUI>.Instance.CardMemberChange is still non-null, which means Back did not close the screen while the slot was empty. After that the test goes on as before: the new card goes in, the cost check of cost minus 5 plus 2 runs, and the copy and leader change follow. The comment on the test gets a short note that Back waits for the empty slot.

The missing rule is deck protection. I add DeckCardsAreNotUsedUp, which starts on the quest map after the tutorial with one extra card, a free copy, and opens Combine. The test picks the copy as base and then taps user card 1, the leader. getCombineData on Menu_CardCombine should report the copy as base_id and an empty materials list, because a deck card cannot be used up. The test then taps OK, goes back through BTN_Card to BTN_skillinheritance, closes the hint, and taps card 1. getNowSelectCards on Menu_CardInstruction should leave the instructer null. The student result is not checked, because the point is only that a deck card is never the card being consumed.

I check both menus in one test because both read the same rule, and building the state once is cheaper. The order matters: the copy goes first so it becomes the base, and the leader tap can then only be a material. If the leader were tapped first, it would become the base and the check would prove nothing.

There are edge cases. The hint after each menu opens has to be closed or the taps miss, so closeHint() follows each entry. I also rely on card 1 being the leader in a deck in the "deckcards" setup, which needs a look. No game code changes, so these tests should pass at once and protect the rules from then on.